Two monster-death bugs need fixing. When a type 3 monster dies on a cell with no corpse, the cell is marked 3, the value meant for cells holding corpses of mixed kinds. It should be stored as 1, matching how type 4 maps to 2. Separately, the unique item Gharbad drops on level 33 is added to the item list without its magic data set up, so the dropped item can have wrong or missing properties.

On a monster's death the code sets MonDead, clears HasMonster on its map cell, and then sets HasCorpse. On an empty cell the value comes from MonType. Type 4 is stored as 2, but type 3 is stored as 3. Elsewhere 3 marks a cell where a death of a different kind landed on an existing corpse. So a lone type 3 kill is treated as a mixed pile. That probably draws the wrong corpse picture, and a later death on the same cell can no longer be told apart. The fix is to store 1 for type 3. I also rewrite the comment so it states the full mapping: type 3 to 1, type 4 to 2. The branch for other types and the different-kind rule stay as they are.

The level 33 branch grows ItemList with ReDim Preserve and then calls GetItUnique(ItemU, 7, ""). The new slot's MagNo is never filled, so it keeps whatever a fresh structure holds. I set ItemList(ItemU).MagNo from DefaultMagicItem(ItemU) before GetItUnique runs, so the unique is built on proper magic data. I still need to check other places that append to ItemList before calling GetItUnique, since they may have the same gap. I also need to check that DefaultMagicItem gives what GetItUnique expects at that index.

Tests should cover three cases. A type 3 death on an empty cell leaves HasCorpse at 1. A type 4 death still gives 2. A different kind dying on an occupied cell still gives 3. For level 33, once Gharbad dies, the item placed by AddTreasure should have MagNo set. GharbadQuest should still end at 10.